The camera-follow code in CameraFollow uses throwaway local names like tmpX, tmpY and vt in its per-frame follow logic and in the method that tweens the camera to a focus target. These names say nothing about what the values are, which makes the damping, clamping and tweening math harder to read and review. The names should describe the values: the camera's next position and the focus point. Behaviour must stay exactly the same.

In the follow branch, when a target exists, the code computes a desired X and Y from the target position plus m_XOffset and m_YOffset. It lerps from the current transform position by (1f / m_DampTime) * Time.deltaTime, clamps between minPos and maxPos, and assigns the result with Z fixed at -100. Those intermediate values are held in tmpX and tmpY. They first hold the raw goal and are then reused for the eased, clamped camera coordinate, so camX and camY fit what they end up being. In the focus method, vt holds the target's position with its Z replaced by the camera's own Z, and it is fed to transform.DOMove. focusPos names that.

This is a pure rename inside local scopes. I'm keeping the reuse of one variable for both goal and result rather than splitting it into two locals, so the change stays minimal and the arithmetic is untouched. The existing comments already explain the easing and the fixed depth, so they stay as they are. No other code refers to these locals, so nothing else needs to change. A check only needs to confirm that the camera still eases and clamps the same way and that the focus tween still keeps the camera's Z and fires the completion callback.